Access to editing Mandanten in the Mandant list is not governed by any privilege, so administrators cannot control who may create, change or delete Mandanten, or who may change a Mandant's type. Two privileges are needed: one for editing Mandanten and one for changing the Mandantentyp.

The privilege class holds static GeneralPrivilege fields, each built from a parent privilege, a PrivilegeId, a display name and a German description, such as the vallalia.lohn entry just above. Nothing covers Mandant maintenance yet, so the list form has nothing to check. I am adding EditMandanten under FirmaAccess and EditMandantentyp as its child. Changing a Mandant's type is a narrower, riskier form of editing, so it should only be grantable when editing itself is granted. The choice of parents and the texts of EditMandantentyp are my best guess, and I mark them as such in the doc comments so a reviewer can settle them.

PrivilegeId needs the two matching values, and their numeric values must not collide with existing ids, since stored grants probably refer to them. The static-field mixing with CentralPrivilege should pick up the new fields automatically, but I still need to confirm that. The form then has to check both privileges. A test should assert that both privileges are registered with the expected ids, and that EditMandantentyp's parent is EditMandanten.